In the licensing web application, the local variable that holds `Page.User` is named `identity`, yet it is the principal, not the identity. This forces awkward reads like `identity.Identity.IsAuthenticated`. Rename it across the helper and the pages so the code reads clearly, with no change in behaviour.

The helper's access check reads `this.m_page.Page.User` into a variable called `identity`. It goes on to test `identity.Identity.IsAuthenticated` and `identity.Identity.AuthenticationType` against "NTLM" and "Negotiate", and then calls `identity.IsInRole(group)` for each entry in `m_masterWebAccesses` and `m_userWebAccesses`. The value is a principal: it has an `Identity` property and it answers `IsInRole`. So the name misleads anyone who reads it. I'll rename it `user`, which matches `Page.User` where the value comes from. Renaming the property calls instead would not work, because those belong to the framework.

Two page code-behind files have the same pattern. They read `this.Page.User` into `identity` and print its type, authenticated flag and name into `Warning.Text` when `m_helper.IsUser` is false. I'll rename those too, for consistency. This is purely a rename: the null checks, role loops and warning text stay the same. I don't need a new test beyond a build and a check that the existing access-check behaviour is unchanged.